Two gameplay gaps need closing. Driving a zombie into the laser does nothing: the hit is reported, but the zombie never loses health, so the laser cannot kill anything. Repeated passes through the beam should each deal the laser's configured damage until the zombie dies, and after that it should take no more. Starting a stage also brings none of its zombies. After the countdown, the stage should produce its configured number of zombies, cycling through its zombie kinds with each kind's name and health. They should enter at the road spawn point of the car's block. Without both, there is nothing to fight.

The laser already posts an "OnLaserHit" notification whose data is the zombie's GameObject. The old test only counted those notifications with a throwaway observer and checked that a dead target produced no further hit. Nothing turns the notification into damage. EnemyManager is the place that "hands hits to the zombies" through HitZombie, so I will have it observe "OnLaserHit" in Start. It will forward the hit with the Laser weapon's Damage from PlayerPrefsManager's weapon data and DamageType.Laser. That is better than putting a handler on every zombie, because damage routing stays in one place.

The test drives the zombie into the beam and out again 51 times. It expects the zombie to be ALIVE for the first 49 passes and DEAD from the 50th on, with health at 0 at the end. That pins both the per-entry damage and the rule that a dead zombie takes no more.

For spawning, EnemyManager gets a hidden, inactive template zombie that Host builds under it. Each spawned zombie is a copy of the template. Its name and health come from StageDataHolder's Zombies list, taken in turn by index modulo the list's length, and it is made for each of the stage's ZombiesCount. Each copy is handed to currentCityBlock.RespawnZombie to be queued. GameManager calls this after InitializeCar, probably so that the player's block is already known.

Queued zombies are not on screen, so Program's scene dump should skip any zombie whose isQueued is set. The stage test enters Stage2 and ignores the template, which is named "Zombie". It checks 15 zombies alternating Walker and Runner, with health 100 then 60 for the first two. It runs until none are queued, within 15*60+1 frames, then checks that every zombie sits at the first spawn point of blockList[0] and that Engine.Errors is empty.